At the end of a race the HUD shows no end box. The prefab carries no rank lines or result panel, so the player sees only a one-line text summary and must click to go back to the menu. The restart and rewards buttons never appear, and there is no ranked list with times. The end of a race should use the real end box: rank lines with times, then the cash lines and stars, and working end-menu, rewards and restart buttons. The fallback text summary and the click-to-continue path should go away.

Today ShowEndingMessage builds playerOrder from the ranking, and it skips any rank that falls outside 1..nCarCount. It then tries to find an EndBoxRankText and an EndBoxTexts in the children, including inactive ones, whenever the fields are unset. If it finds either, it binds the buttons and runs the coroutines it has. If it finds neither, it writes "RANK n/count TIME ... CASH $..." plus the reward lines and "Click to continue" into m_MessageText, waits for a mouse click, and calls LeaveRace("menu"). BindEndButtons guards every step with null checks, from the texts component through each button to the NEXT title box at index 5 and its RestartButtonEndMenu child.

The cause is that the HUD prefab has none of these parts, so the fallback is the path that always runs. The fix belongs in the prefab builder. CreateHud will add an EndBoxRankText with four rank SpriteTexts, and an EndBoxTexts panel on a GUI9Box holding the nine cash lines, the six title boxes, the name, time and underline arrays for four cars, and the buttons in the last box. The Hud should then be given its parts directly rather than search for them. That builder code probably also assigns m_EndBoxRank and m_EndBoxTexts on the Hud; I still need to check that it does.

Once the prefab always has the end box, the defensive code is harmful. The GetComponentsInChildren search, the null branches and the text fallback would quietly hide a broken prefab behind a one-line message, and a test could then pass on the wrong path. I'd rather the Hud treat the parts as required. It runs both coroutines unconditionally, and BindEndButtons reaches m_titleBoxArray[5].Find("RestartButtonEndMenu") directly. A missing piece then throws, and the race test catches that because it asserts EngineHost.Exceptions is empty. I'll also shorten the field comment and the summary doc, which no longer describe any lookup or fallback.

The playerOrder bounds check goes for the same reason. By the end of the race every car should have a rank in 1..nCarCount. An out-of-range rank would mean corrupted ranking, and I want that to surface as an exception, not as a silent zero in the order array. A remaining edge case is that the restart button must actually exist under the sixth title box, named exactly RestartButtonEndMenu. The builder must name it that and place it in the "Next" box. The rank panel also depends on EndBoxRankText finding the panel in Awake, so the rank object stays active and the panel starts inactive.

Other code that used the summary loses it. FormatTime and GetRewardLines may now have no callers in this class, so I need to check whether they are used elsewhere before deciding what to do with them. LeaveRace stays reachable through EndMenuClicked.

The race test needs rewriting. Instead of waiting for "Click to continue" and a "RANK n/4" text, it should wait until the EndMenuButton takes input. It should then check the rank line for the player, which is the ordinal followed by mm:ss.cc built from ArrivalRaceTime[nRank - 1] rather than the live timer. Next it taps EndMenuButton, reaches the menu, and checks that the menu's race button takes input. Finally the saved best time should match exactly, since it now comes from the same arrival time.